The avatar view's public support-check methods are spelled "CheckSupporte", which is a typo. It makes the API look sloppy and is easy to mistype at call sites. Both overloads should carry the correct spelling, and every caller should be updated so nothing breaks.

The avatar view has two public overloads named CheckSupporte. One takes a string of part IDs and checks them with _avatarService.IsAllAvatars. The other takes a single part ID plus an AvatarPartType and checks it with IsPartAvatar. Both first hide NotSupported and return a bool. The view's own setup path calls the string overload and returns early when it gets false. The name is just a misspelling, so I want to rename both overloads to CheckSupported and leave their bodies alone.

I could keep CheckSupporte as an obsolete forwarding alias, but that would leave the typo in the API for no real gain. The callers are inside the project, so a plain rename is cleaner. Besides the internal call, SetAvatarPart, which takes a UserAvatarView, calls the two-argument overload and must switch too. I still need to search the project for other references, especially any method names set as strings or wired up through the Unity inspector, because the compiler won't catch those. Behaviour doesn't change, so a successful build is the main check. A quick test that each overload still returns false and shows NotSupported for an unsupported part would confirm nothing moved.